Several simulator readings come out wrong, and the tests do not catch it. On X-Plane, the start heading treats the compass value as true heading, so true and magnetic come out swapped. The UTC time is worked out from the start position's time zone, so it drifts once the aircraft crosses zones. On a comma-decimal system, config-map values like "0.5" and "-1" lose their meaning, and values sent to X-Plane carry a comma. The MSFS, FSX, reconnect-after-stop and beacon-toggling behaviour needs tests too, so that these readings stay correct.

In the X-Plane start request, _asHeading is normalized as if it were the true heading, and the magnetic heading is then built by adding _asMagVar. The dataref gives the compass reading, though, so the value is already magnetic. True heading is magnetic minus the variation. I will swap the two: normalize _asHeading as magnetic, then subtract the variation to get true. In the scenario the compass reads 270 and the variation is -1.5, so the test should expect HeadingMagnetic 270 and Heading 271. The FSX scenario runs the other way. Its heading is true (270), its variation at 0x02A0 is east-positive at -1.5, and magnetic should be 271 both at start and in the parked sample. I still need to check the FSX mapping against that sign.

The X-Plane date handling looks up the time zone from the start-group position in both GetDateTime and the older client's conversion. That is only correct while the aircraft stays where it started. The local time X-Plane reports applies where the aircraft is now, so the lookup has to use the live _adLat and _adLon. A sample at longitude 30.5 makes the point. The local date there is already a day on, but the UTC date is not, so the test should expect the start date plus 23 hours rather than a whole day later.

Config-map parsing splits the Value attribute on every non-word character, so "0.5" becomes "0" and "5", and the minus sign is dropped from "-1". double.Parse also uses the current culture. I want the split to keep the decimal point and the minus sign, and the parse to use the invariant culture. Going to invariant, rather than teaching the split about commas, matches how the XML is written. The same issue hits the X-Plane DRef writer, where Value.ToString() yields "0,5" under de-DE, so it needs Convert.ToString with the invariant culture. The reader also clears a feature's set as soon as Key elements appear. If none of them parse, the general rules are lost, so it should restore the previous wrappers when nothing reads. The test switches CurrentCulture to de-DE and restores it in a finally block. It then reads a small ConfigMap, checks that the double wrapper validates 0.5 and the int wrapper holds -1, and checks that the SETD bytes end in "0.5".

While in the X-Plane client, I also want to fix a few things. The piston case falls through to jet, so it needs its own assignment. The UDP socket has no receive timeout, so a silent plugin can block a read forever. Send and receive in GetGroup need to pair up under a shared lock, and CreateDataRequest should read under that same lock rather than lock(this).

The remaining tests pin behaviour that probably needs checking in other code. An MSFS start frame with ZULU YEAR 0 means the sim clock is not yet set, and it should raise no start event. The MSFS airborne sample should carry a ground altitude of 432. After Stop, a new Connect should really connect again, so a simulator that has gone away since then is refused with SimClientError instead of reusing the old link. For AcarsDataBuffer, BeaconLightsToggling should be false for a steady beacon and true once consecutive samples differ.

Edge cases follow from these. Heading normalization has to wrap around 0 and 360 after the subtraction. The time-zone lookup near the date line is the case where a start-based zone gives a day's error. A Value attribute with several entries still has to split on commas and spaces, which the new pattern keeps.